A diving Spaceship enemy does not reliably settle back into its exact place in the formation when it returns. Returning enemies should end up exactly where an enemy that never left would be, and the sway should still stay 20 pixels either side of the starting point.

In MoveForFuturePos the target place, futurePos, moves one pixel every frame. swayTimer starts at 20, counts up each frame, and at 40 it resets and flips swayRight, so the sway runs 20 pixels either way. A returning enemy moves 2 pixels a frame, and I think that, chasing a target that shifts a pixel every frame, it can step past it or stop a pixel off instead of landing on it. I could make the return movement smarter by snapping or adjusting its step near the target. Slowing the sway to one pixel every other frame is simpler and leaves the return movement alone. The moving target is then much slower than the returning enemy, so it should be able to close in and settle on the spot.

To keep the same 20-pixel reach, I move only when swayTimer is even, flip at 80 instead of 40, and start the timer at 40. That first leg still covers 20 pixels, and each full leg after it covers 40. The idle sway probably runs on the same timer, so I need to check that the idle enemies and the future position stay in step.

Tests should check that idle enemies sway 20 pixels either side of where they were placed, staying exactly 40 apart. A diver should go down the screen, shoot, and come back. After that, its rectangle should match an enemy that never left.